Double-clicking the returns grid (dataVryshtaniq) on its header row, or on a row with no entry in its second column, such as the blank new-record row, makes the form crash. Those double-clicks should simply do nothing, so users stop hitting errors from stray clicks.

The dataVryshtaniq_CellContentDoubleClick handler assumes e.RowIndex points at a real data row. It sets GlobalVars.Vryshtaniq.nov_star to 2 and then reads Cells[0] and Cells[1] through Value.ToString() and Convert.ToInt64. A header double-click gives a RowIndex of -1, so the Rows indexer throws. An empty row has null or blank values, so ToString or the Int64 conversion throws. I'll add a guard at the top of the handler that returns right away when RowIndex is negative or when Cells[1], the record's PrimKey, converts to a null or empty string.

The check goes before the assignment to nov_star, so an ignored click leaves the global state untouched. I'm reading the value through Convert.ToString rather than Value.ToString so that a null value is handled safely by the check itself. I'm not adding a guard for Cells[0], the staraReklamPK, on the assumption that any row with a PrimKey also has one. That is probably true but still needs a look. A test should cover three cases: a header double-click, a double-click on the new/blank row, and a double-click on a populated row, which should still open the record as before.